When fills are aggregated on the chart, removing a fill whose bar is not in the aggregated-fills table crashes with a null reference. This can happen after Aggregated is toggled, because toggling clears the table. The removal should do nothing quietly instead of throwing.

In the Aggregated branch, the removal code calls FindAggregatedFill with create set to false and then goes straight to AB.Fills.Remove(Fill). The comment beside it assumes the fill's bar is always in _AggregatedFills. That table is filled only by Get or RaiseAdd, and it is cleared whenever Aggregated is toggled. So a fill added before a toggle, or a bar that was never fetched, makes FindAggregatedFill return null, and the dereference throws. I could call FindAggregatedFill with create set to true. That would build an empty aggregate just to remove something that was never in it, and it could leave a stray entry behind.

My plan is to return early when AB is null and to rewrite the comment so it says that a missing bar gives null and nothing is removed. Whatever follows the Remove, probably updating or dropping the annotation, is skipped as well, which fits because there is nothing to update. A test should toggle Aggregated, then remove a fill added earlier, and check that there is no exception and the table is unchanged. A second test should check that a fill whose bar is present is still removed as before.